On the summary sheet, the peak and valley columns (columns 1 and 2) start at row 50, the same row where the totals column (column 3) starts. They belong one row lower, starting at row 51, so they line up with the layout the sheet expects. Totals should stay at row 50, and the minimum and maximum cells at rows 60 and 61 should not move. While in this file, the COM release calls for the layout and cell helpers are hard to read because every one spells out the full interop namespace. They should be tidied without changing behaviour.

Right now `WriteSummary` calls `WriteColumn` three times with row 50: column 1 gets `data.Peaks()`, column 2 gets `data.Valleys()`, and column 3 gets `data.Totals()`. It then writes `data.Minimum()` and `data.Maximum()` into column 2 at rows 60 and 61. So peaks and valleys begin on the same row as totals. The sheet wants them to begin one row further down, probably because row 50 in the first two columns is taken by something else, such as a label, or because whatever reads the sheet back expects them at 51. The fix is to change the start row to 51 for the peaks and valleys calls and leave the totals call at 50.

I don't want to shift the whole block, or add an offset inside `WriteColumn`. Only two of the three columns move, and `WriteColumn` is a general helper that takes its start row as an argument, so changing the two call sites is the narrowest correct change. The values come from the `ChannelData` accessor methods, which are methods rather than properties now, so the calls keep using `Peaks()` and `Valleys()`.

The edge case to check is how long those lists can be. With a start of 51, the last row written is 50 plus the list length. `SetCell` puts the minimum in column 2 at row 60. If the valleys list can hold ten or more entries, the last valley now lands on row 60 or later and the minimum overwrites it, or it overwrites the minimum, depending on call order. That cannot happen if valleys has nine entries or fewer. Column 1 has no fixed cell below it in this method, so peaks has nothing to collide with here, but I should still check the sheet template for anything fixed in that column. I should also check whatever reads this summary back, since a reader probably assumes the old row 50 and needs the same shift.

The second part is cosmetic. Every `finally` block in the layout helpers calls `System.Runtime.InteropServices.Marshal.ReleaseComObject` with the full namespace. These helpers cover column widths, row heights, font, number format, cell formats, borders, the used-range cleanup and `SetCell`. I'll shorten each call to `Marshal.ReleaseComObject`. This only compiles if the file imports `System.Runtime.InteropServices`, so I need to confirm that import exists or add it. Nothing else about the release changes: each one still sits in a `finally` and is still guarded by a null check. The `catch (System.Runtime.InteropServices.COMException)` in `SetCell` keeps its full name. That is harmless, though it could be shortened later for consistency. I also need to make sure the short name `Marshal` doesn't clash with any other type of that name the file can see.

Behaviour must stay the same for every COM release. Each range, row, column, font and border object is still released exactly once after use, even when an exception is swallowed in the empty `catch` blocks. In the used-range cleanup, `DisplayAlerts` is still restored before the release, in the same order.

A test should write a `ChannelData` with known peaks, valleys and totals through `WriteSummary`. It should then assert four things: the first peak and first valley are in row 51 of columns 1 and 2, row 50 of those columns is untouched, the first total is still in row 50 of column 3, and the minimum and maximum are still in rows 60 and 61 of column 2. It should also include a valleys list long enough to reach row 60, so the overlap is either covered or clearly documented. For the release cleanup, running `ApplySheetLayout` on a sheet and confirming widths, heights and formats are applied as before is enough.